Three places in the object manager use throwaway local names that hide what the variable holds. One is the name-path lookup, where a single-letter variable walks from a candidate object up toward the root. Another is the move-object ancestry check, where a variable named tmp climbs the parent chain of the new parent. The third is the save-undo path, where tmp briefly holds the pending-save dictionary while the field is nulled. Anyone reading or debugging these loops has to work out each variable's role from context. Give these locals names that say what they are, with no change in behaviour.

The name-path lookup loops over every entry in _metaObjects. For each candidate mo it copies the reference into a local called o. It then walks namePath from the last element to the first, comparing o.Name case-insensitively against each segment and replacing o with its parent while i is greater than zero. After the loop, o is the object that should sit at the root, and the method checks its ParentObjectGuid against Guid.Empty. The trouble is that o and mo look alike. A reader has to notice that mo stays fixed as the candidate whose guid goes into the result, while o moves up the chain. I want the moving one to read as the object currently being compared against the path, so I'll call it pathObject.

The move check has the same problem with tmp. It starts at newParentObjectGuid and follows ParentObjectGuid upward, and if any ancestor's parent equals objectGuid and bNoChecks is false, it throws ChildObjectIsAncestorException. The value is the new parent or one of its ancestors, so ancestor says that directly and makes the loop condition read like the rule it enforces. In the save path, tmp keeps _pendingObjectsToSave while the field is nulled during Undo, and the finally block puts it back. Calling it savedPendingObjects makes that save-and-restore pairing plain.

I'm renaming locals rather than pulling the walks out into helper methods. The two parent walks look similar, but they differ. One compares names against a path and records the final node. The other looks for a specific guid and depends on bNoChecks. A shared helper would need parameters for both behaviours, which is more than this task is about. Renaming leaves control flow, comparisons, Debug.Assert calls and exception types exactly as they are, so the risk is close to nothing.

The one thing to get right is consistency. Every read and write of each renamed variable has to change, including the assignment after TryGetValue, the bIsRootNode check after the loop, both Debug.Assert lines, and the restore in the finally block. The new names also must not collide with anything already in scope in those methods, and the compiler will catch that. Nothing outside the methods refers to these locals, so no other code needs touching.

Existing tests for name-path lookup and moving objects should keep passing unchanged. If coverage is thin, a few cases are worth pinning down. A path that matches but doesn't start at a root must not be returned. Moving an object under its own descendant must throw unless bNoChecks is set. _pendingObjectsToSave must be back in place after an undo, even when Undo throws.